When an image subtask is cancelled, the error message always says the subtask timed out after 5 minutes, even when the configured subtask timeout is different. The reported timeout should match the limit actually in effect, so that users and logs get an accurate reason for the failure.

There are two places where the failure text for a cancelled "图片子任务" is built. One is the forced-model-route catch, where forcedError is chosen when cancellationToken.IsCancellationRequested is set. The other is the per-API loop, where timeoutMessage is built. Both concatenate a literal 5 into "子任务超时 … 分钟". If the timeout that drives cancellation is configured to any other value, the message is wrong. Other log prefixes keep their own text: the forced path keeps the exception message and the loop keeps "用户已中断".

I'll use a subtaskTimeoutMinutes value in both spots, the same value that sets up the cancellation timer. Then the message can't drift from the real limit. Whether it arrives as a parameter or a field still needs checking against the callers, and they probably need to pass it through. A test should set a non-5 timeout, cancel the image subtask, and check that the recorded error contains that number. It should also check that the non-image prefixes keep their existing messages.